Tests that open the nest window answer the "Before you go ..." prompt with their own timer. Other tests now need to answer host dialogs the same way and also check what those dialogs said. That should live in one shared, reusable place.

Right now this test starts a WinForms timer with a 100 ms interval. On each tick it finds every open form titled "Before you go ..." and clicks its single button whose text, with ampersands stripped, is "No". The host tests need the same loop for other dialogs, and they also want to record each dialog's texts and list items. So I'm moving the loop into FormsTests beside AllControls. It will be a timer factory that takes a list to collect what it sees, plus pairs of title and button text. It returns the running timer, so the using block here still stops it when the block ends.

This test passes an empty list because it ignores what the dialog says. The shared version finds the button with First, not Single, so duplicate buttons no longer throw. It only matches titles found at even positions in the pairs. A test should confirm that this window still closes within its 60-second wait, with "No" pressed for it.